Two problems in the analytics messages sent to the portal. First, when a message argument contains a line break or a backslash, the JSON body is invalid, so such events are lost. Second, when the "Охота за ДНК" mission ends without the knife being applied to the caveman and without the screwdriver being taken, only one of the two "missed action" reports arrives. Both reports should be sent, and text with any characters should come through intact.

Spy builds each message body by hand. Every argument goes between literal quotes, and the only escaping is turning double quotes into single quotes. A value such as a LookInfo text with "\n" or "\\" therefore yields a raw newline or a stray backslash inside a JSON string, and the portal rejects it. I'll keep the quote replacement, since it is existing behaviour, and pass the value through JsonWriter.Serialize instead of concatenating quotes. That covers every control character, which escaping just newline and backslash by hand would not. The change applies to both message builders, the one that carries UserId and the one that doesn't. In the test I'll send the 18 LookInfo informs with text containing a Cyrillic word, a newline and a backslash. The assertion then looks for the properly escaped "_MessageText" value in the posted bodies rather than just the act name.

For the knife, the backward scan over Storage sets send_hash to "!ItemApply:Knife:ManAgressive-SN:success" when it reaches MissionStart. The check after it can set its own hash, probably the screwdriver one, and overwrite it, so one report is dropped. Sending the knife action with its own PUT right there, rather than through the shared variable, keeps both. The test starts and finishes "Охота за ДНК" with nothing done and expects both action paths to reach the server.